Two behaviours lose or strand files. Renaming a device to a name whose folder already exists under the root points the device at that existing folder, so its own received files seem to vanish. A fresh upload whose body stops short of its announced size is answered as a successful partial upload, but it has no upload id, so it can never be resumed and its leftovers are stranded. Wanted: a rename onto an occupied folder name keeps the device's current folder and files, and a short fresh upload is reported as a failure that leaves nothing behind. Both need tests.

In the store's rename path, the device gets a unique folder name from `UniqueFolder`. The directory is moved only when the source exists and the target does not. But `d.Folder = f` is assigned whenever the move does not throw, even when nothing is moved. So if a directory with that name already sits in the root, the device silently switches to it while its files stay in the old folder. I am changing the condition so the folder is reassigned only when the target does not exist, moving the source first if there is one. An existing target is still not merged. To pin this down, the existing repair test grows a step: write `a.txt` into the device's folder, create a directory named "جديد" under the root, call `Rename(d, "جديد", true)`, then assert that the name changed and `a.txt` is still found through `FolderOf(d)`. The Arabic name also exercises non-ASCII paths.

In the upload handler, when the written bytes fall below the `X-File-Size` total, the server returns `ok`, `partial` and the size whether or not the request is a resume. A fresh upload carries no id, so the client has nothing to resume with. That response misleads the client and leaves an orphaned part file. The fix is to treat a short fresh upload like an incomplete body: throw the same "incomplete" IOException, which, as the handler's comment says, makes a non-resumable upload lose its temp file. Resumable parts keep their current behaviour.

The wrong-offset test becomes a broader upload test. It sends 4 bytes with `X-File-Size` 10 and no id, then asserts a non-success status and that the device folder holds no files. The final name is chosen only after all bytes arrive, so nothing should appear there. Separately, the counter updates move under `lock (d)` for parallel uploads. That change is not covered here.